Several methods in the DTMB channel power measurement view still use placeholder local names such as num, num2, num3, num4, array, array2 and list. They cover the shoulder-attenuation and spectrum-mask x/y range calculations, the layout setup, the shoulder offset-frequency formatting, the failed-point table and the table paging helpers. Readers have to reconstruct what each value means, and that slows review and invites mistakes. Each of these locals should have a name that describes what it holds. Behaviour, results and on-screen output must stay exactly the same.

The file is full of locals that tell a reader nothing. In CalculateSpectrumYRange_ShoulderAttenView and CalculateSpectrumYRange_SpecWithMaskView, num is the number of divisions the reference sits below the top line: 0 by default, 5 for Center, 10 for Bottom. num2 is then the top of the screen, computed as YRefValue plus YScalePerDiv times that count. The comments above these methods already explain the rule, but the code doesn't read that way. The x-range methods fill array and array2 with start and stop frequencies. UpdateLayout builds a list of controls for AddLayout.

The shoulder result update is the worst case. num and num2 are the signed left offset from the centre frequency and its magnitude. num3 and num4 are the same pair for the right side. These pairs choose between kHz, MHz, GHz and Hz, and it is easy to mix up which value is signed and which is absolute. That matters, because the magnitude selects the unit while the signed value is what gets scaled and displayed. The failed-point code, UpdateTableElement, GetUnitTerminatedResult and the paging helpers have the same problem.

I want to change only the names, not the structure. The two y-range methods duplicate each other, and the four-branch unit selection appears twice for offsets and once more, in between, for the absolute right-shoulder frequency. Pulling these into shared helpers is tempting. That would still be a behavioural refactor, though, and it deserves separate review: the comparison boundaries (>= 1000.0 and < 1000000.0, and so on) have to carry over exactly. Renaming keeps every expression, bound and call identical, so the risk is close to nothing. The odd pattern of casting YRefPosition.Value through object and assigning it to a local inside the switch also stays as it is. I'll leave flag in ScrollTable alone as well.

For the names: divisions and ymax in the y-range methods, which pairs naturally with the existing ymin. leftRange and rightRange for the shoulder x ranges, and startStopFreq for the spec-mask range, since it goes to SetStartStopFreq. layoutControls in UpdateLayout. leftOffsetFreq and absLeftOffsetFreq, with the matching right-side pair. failedPointCount for NumOfFailedPoints.Value. freqMHz and relToMask in UpdateTableElement; the frequency is multiplied by 1E-06 before formatting, so MHz is accurate. unitIndex for the IndexOf result. visibleLines in ScrollTable and lastItemIndex in CalcItemsToShowAfterScroll.

All of these are method-local, so I need to check that no new name shadows a field or clashes with another local in the same scope. In UpdateLayout, layoutControls is shared across both switch cases, just as list was, and each case declares its own name inside its block, so nothing collides. In CalcItemsToShowAfterScroll, lastItemIndex has to replace num in the End branch and in both clamps. Missing one would fail to compile rather than silently change behaviour. Nothing outside these methods refers to locals, so no other file needs to change.

Existing tests are the right check, and a rename adds no new cases. If I write anything, it should pin the behaviour the names now describe. The y-range should come out as ref to ref minus 10 divisions for Top, with the top raised by 5 or 10 divisions for Center and Bottom. A shoulder at 596.5 MHz with a 600 MHz centre should give -3.5 in MHz. Paging to End should put the top index at lastItemIndex minus the visible lines plus one, clamped to zero.